Several identifiers in the digest view code are misspelled, such as allEntytiFragments, entitity, _currentSettignsTemplate, tempalte, _isInitiatior, AddEntyties and FormEnitiesNode. They make the code harder to read and search. I want these names spelled correctly across the view code, with no change in behaviour. In particular, the paragraph-highlighting routine should read cleanly.

In this file the method builds an HTML string paragraph by paragraph. It copies _entity.Entries into a local list named allEntytiFragments and sorts it with CompareByStart. A paragraph with no entity, per ContainEntity, is emitted as encoded text. Otherwise the method walks the sorted fragments, collects the ones inside the paragraph into currEntryList, and removes them from the master list so later paragraphs skip them. The only issue is the local's name. It is misspelled, and one use even has a stray space before the dot. Renaming it to allEntityFragments is local to the method, so nothing outside depends on it and the logic stays exactly as it is.

The same clean-up covers sibling files. There I rename the ConvertEntity parameter in the base method and the override, including its XML param doc. I also fix _currentSettignsTemplate and the loop variable tempalte, the _isInitiatior field and the comments that mention it, and AddEntyties and FormEnitiesNode. Those are private or parameter names, so renaming them is low risk. The one place that needs care is SuccessfullRocessing in UserMessages. The public field can be renamed, but the string key passed to TranslateItem must stay "SuccessfullRocessing" because translation files probably look items up by that key. A test should confirm that rendering and localized messages come out unchanged.